When the manager is started in its "update database by template" mode, the update does not happen as expected. The startup code only adds an existing Mobile SMARTS database and then goes on to its after-install action. No template is opened from the template path given at startup, so the target database is never brought up to the new template. Separately, confirming the settings dialog for a database that has no server settings, such as one in no-server mode, can crash. Both should work, and update failures should be logged and reported to the user.

Right now the startup sequence has one guarded step. It adds an existing database, and on failure it logs "Ошибка при добавлении существующей базы Mobile SMARTS" and shows a message box. Then it checks App.StartupInfo.AfterInstall. Nothing there runs the update-by-template path. The update routine itself returns early only when adtr is null and the startup type is not App.ManagerStartupType.UpdateDBByTemplate. In the UpdateDBByTemplate startup case it carries on with a null adtr, which cannot do anything useful with a template. My fix is to call UpdateDBByTemplate() during startup, right after the add step. Inside the routine, when adtr is null and we got past the guard, I build an AppDescriptionTemplateReference from App.StartupInfo.TemplatePath. That keeps the existing guard as it is and only fills the gap for the startup case. Callers that pass a template see the same behaviour as before.

The new startup call gets its own try/catch, in the same style as the add step: Log.Write at LogType.Error and a MessageBox titled "Обновление базы Mobile SMARTS". If I put it inside the existing try, a failed add would silently skip the update, and an update failure would be reported as an add failure. Keeping them separate means each error is reported under its own title. Either way, the AfterInstall == Exit handling still follows.

For the settings comparison, oldSettings.ServerSettings and resultSettings.ServerSettings can be null. The new settings window already treats ServerSettings as optional, falling back to a new MainServerSettings. It only assigns one when local server mode is chosen. I switch to null-conditional access on ServerSettings. Then a missing object yields a null bool? or int?. If both sides are null, they compare equal and needRequirements stays false. If only one side is null, the comparison differs and requirements are re-checked. That is the right outcome when switching into or out of server mode.

Two cleanups go with this. The dialogs now live directly in Alnotor.Infrastructure.Forms, so the WPFControls using is no longer needed. Is3Framework now names System.Environment in full, probably to avoid a clash with another Environment type visible from this namespace; that still needs a look. Tests should cover three things. A UpdateDBByTemplate startup with a valid TemplatePath should actually update the database. A bad template path should log and show the update error without blocking the exit action. Saving settings where either side lacks ServerSettings should not throw.